The printer settings-form tests look up controls through a private helper, `Box<T>(form, name)`, that only forwards to `Find<T>(form, name)` without adding anything. This gives two names for the same lookup, and readers have to check `Box` to see that nothing else happens. I want this test class to use `Find<T>` directly everywhere, with the redundant wrapper gone. The tests should open the same forms, read and set the same controls, and assert the same values and bytes as they do now. Only the indirection goes away.

Right now the test class has a private static `Box<T>(Form form, string name) where T : Control` whose whole body is `return Find<T>(form, name);`. Every settings-form test uses it: the 106B, 118 and R42 Seagull forms, the T300 and T300PRO forms, the PAT form, the generic Seagull form under each protocol, the "other models" theory and the DIP form. They call it to get combo boxes, text boxes, radio buttons and check boxes by name, then read `.Text`, `.Checked` or `.Enabled`, or assign to `.Text`, `.SelectedIndex` or `.Checked`. Because `Box` adds no casting, checking or defaulting of its own, every call already behaves exactly as a `Find<T>` call would.

The problem is readability, not behaviour. A reader sees `Box` in the tests and `Find` elsewhere and has to go find out whether `Box` does something extra. It doesn't, so the second name is just noise. The cleanest fix is to delete `Box` and call `Find<T>` directly at every site. I also considered going the other way, keeping `Box` and folding `Find` into it, but `Find` is probably the shared helper that other code depends on, so `Find` is the name to keep. I haven't confirmed where `Find` is declared; probably a shared base or helper class. Its signature has to accept a `Form` plus a name and return `T`, since `Box` already forwards exactly those arguments. Before deleting `Box` I should make sure `Find`'s generic constraint and parameter types accept every call site, including the ones that pass a specific form subtype like `FormSetting_T300PRO` or `FormSetingDIP`. Those already pass through `Box`'s `Form` parameter, so the same implicit conversion should still work.

I need to replace every reference, not just most of them. That includes calls nested inside other helpers, such as `Leave(Box<TextBox>(...), "300")` and `Pick(Box<ComboBox>(...), "5")`. It also includes the DIP test's lambda, which builds names like "chkDIP1_1" inside `Enumerable.Range(...).Where(...)`, and the assignment targets like `Box<TextBox>(form, "txtStandBy").Text = "5"`. If I miss one, the build fails once `Box` is gone, so the compiler will catch any leftover. The comments in the tests, such as the note about byte 85 holding the heat-adjust sign and the note about firmware 1.57 enabling glue prevention, stay as they are.

Nothing in the assertions changes. The expected strings stay the same: "2", "3", "Continuous", "192", "255", "0", "-4", "89", "10", "600", "1 3 16" and the rest. The expected byte arrays and the block offsets they are read from also stay the same, for example indices 126, 91 and 104 for the 106B, and 12, 84, 85 and 78 for the R42. So does what each `Click` is expected to return: a `ResourceMine` message for most forms, and an empty result for the T300PRO.

There are no edge cases in the logic itself. One thing I should watch is whether `Find` returns null or throws when a control is missing. Either way the tests fail the same as before, because `Box` passed the result through unchanged.

For verification, the existing tests are the check. The project has to compile with no remaining references to `Box`, and the whole suite, including the theory over `OtherModels` and the protocol loop in the Seagull test, should pass exactly as it did before. A refactor like this doesn't need a new test. If any assertion's outcome changes, that would mean `Find` and `Box` were not actually equivalent, and I'd need to look at that before going further.